In-game text such as HUD labels like "1P 0" can lose its spaces when a font's space glyph has zero or tiny width, so words run together. Every shipped font should give a visible space, and a regression check should catch a font that doesn't.

The test class already checks that every content asset loads through SpriteManager.ContentManager, but nothing checks how a font actually renders. A SpriteFont can load fine and still give a space almost no advance width, which happens if the glyph is missing from the character region or its spacing settings are off. The text then looks glued together in menus and on the HUD. So I want a check on real measurements, not just that loading succeeds. Only the test file changes here. Whether the font descriptions themselves need fixing still needs a look.

I'll loop over the fonts the game uses, "menufont", "gamefont" and "Fonts/Hud", and load each as a SpriteFont. That needs the Microsoft.Xna.Framework.Graphics import. Measuring a single " " could be misleading because of kerning and spacing, so I take the difference between MeasureString("1P 0") and MeasureString("1P0"). That difference is the width the space really adds in context. I require it to be at least a third of the width of "0". That is lenient enough for narrow spaces in proportional fonts, but it still fails for zero or near-zero widths. I pass the font name as the assertion message so a failure points straight at the bad font.